The bore-drawing code for the coal cross-section, roadway section and planar maps is hard to read and maintain because its local names mislead. One field-index variable named after tunnel width is reused for height and shape lookups. The bore spacing is called `wz5`. The horizontal drawing position is named after the vertical WZ3 value. There are also unused locals and casts that do nothing, and they add noise. Please tidy this so the names say what the values are. The generated images must stay exactly the same.

Several local names in this drawing code say the wrong thing. The feature lookup that fills `pDugFaceInfo` stores every `FindField` result in `nTunnWidthFieldIndex`: the one for "TUNNWITH", then "TUNNHIGH", then "CROSHAPE". A reader who reaches the height or shape branch has to notice that the "width" index now holds something else. I will call it `nFieldIndex`, which fits all three uses. The reuse is deliberate, and a generic name is clearer than three separate variables for a sequence of lookups.

Both bore-layout routines for the coal cross map have the same problem: the reader-based one and the one that walks the `WorkFaceBoreInfo` dictionary. `wz5` is read from column 4 or from `BoreSpace`, and the comments already call it BoreSpace. `drawStartPosWZ3` is never a WZ3 depth. It is always built from `m_dblCoalCrossMapWidth` and `faceWidth`, so it is the horizontal position of the bore. The vertical value is `mapPosWZ3`. With both names ending in WZ3, the `DrawEllipse` call and the `PointF pf` for the label look as if x and y were taken from the same source. I will rename them to `boreSpace` and `drawStartPosX` everywhere they appear in both routines: the first-bore branches for each `nCoalBoreDirection`, the running-`xdist` branches, the ellipse, and the label point. I will keep `wz3` and `wz4`, because the comments tie them to BoreWZ3 and BoreWZ4 and those names are accurate.

In the two roadway section methods, `dblHeight` and `dblWidth` are copied from `TunnHeight` and `TunnWidth`. The section height is then computed straight from `pDugFaceInfo`, so I will drop both locals. Before I do, I need to check the rest of each method body to make sure neither is read further down. The same goes for `tempFirstPointY` in the two planar-map routines: it only copies `tempY`, and the ellipse and other calls use `tempY`. I still need to confirm nothing later refers to it.

Two kinds of cast do nothing. `Convert.ToDouble(jj / 180 * Math.PI)` wraps an expression whose last operand is `Math.PI`, so the value is already a double. `(float)tempSecondPointDy` casts a variable that is already declared `float`. I will remove both. I will not touch the arithmetic order or the `jj / 180` grouping. Whatever integer or float division happens there today stays the same, and changing it would change output, which is outside this cleanup.

Renames in C# can silently rebind to an existing name. Before I do them, I need to check that no `boreSpace`, `drawStartPosX` or `nFieldIndex` is already declared in an enclosing scope, or as a field that some other line in these methods relies on. I also need to check that `nFieldIndex` does not shadow anything within the lookup method. The compiler will catch same-scope duplicates but not a field that a local quietly shadows, so a quick search of the class is worth it. Nothing else in the file should need to change, and no public signature is involved.

Since the intended behaviour is "no visible change", the test should pin down the rendered output. For a fixed dugface record and a fixed set of bore rows, I would render the coal cross map, the roadway section and the planar map, and compare the bitmaps pixel for pixel with images made before the cleanup. The fixtures should cover both `nCoalBoreDirection` values and both roadway sides, so that the mirrored `m_dblCoalCrossMapWidth - …` paths run. They should include a non-zero `BoreSpace`, so the accumulation of `xdist` is exercised. For the field lookup, one record should lack "TUNNHIGH" and another should have an empty "CROSHAPE", to confirm the 0 defaults and the rectangle fallback still apply.